The limit switch detection step masks the digital inputs with a bare 0x180 literal in two separate places. A reader cannot tell that this means both limit switch inputs, and the two copies could drift apart. It should read as one clearly named, shared definition, with behaviour unchanged.

Today the detection start records _previousValue as the digital input bitmask ANDed with 0x180. The per-update check masks the current value the same way, XORs it with the previous value, and advances only when the difference is exactly 128. 0x180 covers bits 7 and 8, so it selects both switch inputs. The comments explain this, but the number itself does not, and because it is repeated, changing one copy would silently break the comparison.

I'll replace both literals with a single class-level constant named for what it selects, both switches. It has to be typed so that masking a uint still yields a uint. I'll declare it in this class unless a suitable one already exists. The 128 comparison could get a name too, but I'm keeping this change to the shared mask. A test should confirm that behaviour is unchanged. A toggle from 0x000 to 0x080 advances the step. Both switches changing at once, or nothing changing, does not advance it. Input bits outside the mask have no effect.